The tutorial state for the "need to open a live account" step (Id "16a") cannot be built. It declares its dependencies but never receives them. That leaves its step unset and means it never reacts when the user moves to another screen, so the live-account part of the tutorial stalls. It needs to be constructible with its collaborators and to follow navigation changes.

The class declares readonly fields for ITopViewModelService and a Lazy<ITutorialStateMachine>, but there is no constructor that assigns them. Nothing passes its TutorialStep to the base class, and nothing hooks the top view model service, so OnTypeOfNavigatableViewModelChanged is never called. The sibling live-account states (LetsSwitchToLiveAccount, ActivateLiveOrGoBackToDemo, SwitchToLiveByTappingHighlightedArea and others) are getting matching constructors. I'll follow their pattern: inject the service and the lazy state machine, pass TutorialStep.NeedOpenLiveAccount to the base, and subscribe to TypeOfNavigatableViewModelChanged right away.

The state machine stays Lazy because it probably builds these states itself. Resolving it eagerly would create a cycle, and the handler only touches .Value later. The constructor subscribes but never unsubscribes, so I should check whether other states detach on exit or get rebuilt, since that could leave duplicate handlers. A test should construct the state with mocks, check that Step is NeedOpenLiveAccount, and check that raising the navigation event calls the handler.